When this program runs on Mono/Unix, the edit control fails as soon as it is created, because its caret blink time comes from a user32 call that does not exist there. The control should work on Mono too, using the platform's caret blink time.

The Edit class has an instance field, _BlinkTime, whose initializer calls GetCaretBlinkTime, declared against user32. On Windows that is fine. Under Mono there is no user32, or no such entry point, so the initializer throws while the control is being constructed. That probably makes the whole edit control, and whatever hosts it, unusable. I don't want to switch every platform to SystemInformation.CaretBlinkTime, because on Windows the direct user32 call is what the code uses today, and I'd rather keep that behaviour. Instead I'll put a small shared helper in front of the call. It tries GetCaretBlinkTime and falls back to SystemInformation.CaretBlinkTime when it catches either EntryPointNotFoundException or DllNotFoundException. Mono can surface the missing library in either of those two ways.

I'll only catch those two exceptions, so any other failure still surfaces. Then the field initializer calls the helper. Other user32 declarations in this class, if there are any, still need a look. A test should check two things: constructing Edit under Mono does not throw, and _BlinkTime ends up with the Windows.Forms value there, while on Windows it still matches GetCaretBlinkTime.